In the bar stress formula dialog, the reset branch that puts the bar, case and sub case numbers back to "all" leaves the other inputs alone. The graphical selection checkboxes, the range constraint checkbox and the distance X value stay as they were. A reset should return the whole form to a clean default. Also, in section force value mode, the sub case text box, its label and its button should stay hidden while graphical sub case selection is checked.

The dialog has a branch that resets the inputs. Right now it only sets maskedTextBoxBarsNumbers, maskedTextBoxCasesNumbers and maskedTextBoxSubCases back to strAll. These stay as they were: checkBoxBarsGraphicalSelection, checkBoxCasesGraphicalSelection, checkBoxSubcaseGraphicalSelection, checkBoxRangeConstraint and maskedTextBoxDistanceX. So a leftover checked graphical selection or a non-zero distance carries into the next use and quietly changes what the form produces. I'll clear the three graphical selection boxes and the range constraint, and set the distance to "0", inside that same branch. The sibling dialog has the same reset block, so it needs the same five lines to keep the two dialogs in step.

The second problem is in setControlsState. When the info type is strBarStressInfoTypeSectionForceValue, it always shows maskedTextBoxSubCases, labelSubCase and button1. That ignores whether graphical sub case selection is on, so you see a text box for input that won't be used. I'll tie their visibility to the negation of checkBoxSubcaseGraphicalSelection.Checked and leave the checkbox itself visible. Since the reset now unchecks that box, the default view still shows the text input. A test should check two things: after a reset the checkboxes are unchecked and the distance reads "0", and in section force value mode with graphical sub case selection checked, the sub case box, label and button are hidden.